Several methods in the personnel request code use variable and parameter names that don't say what they hold. A `PersonnelRequest` instance is called `strengthObj`. Lists of request detail rows reuse `pr`, the name used elsewhere for a single request. The lookup methods take a generic `strValue` that is really a request ID. The vacation total is called `countTotal_HalfDay` although it covers all applied days. This makes the request-saving and vacation-allocation logic hard to read and review. I want these names to describe their contents, with no change in behavior.

The code works, but its names mislead. In `Delete_PersonnelRequest_Detail` and the method that counts detail rows, the local `pr` holds a `List<PERSONNEL_REQUEST_DETAILS>`. A few methods further down, in `Get_RequestType` and `Get_UserId`, `pr` is a single `PERSONNEL_REQUEST` fetched with `FirstOrDefault`. A reader scanning the file sees one name meaning two different things. I'll rename the list locals to `detailsList` so the detail-row code reads as a collection of detail rows.

The vacation allocation method has the most misleading name. `countTotal_HalfDay` is assigned `count + count_HalfDay`. That is the sum of full-day and half-day requests already applied in the fiscal period, not a half-day total. The next line adds `vacDaysReq` to it to get `inclCount_WIPReq`. Anyone checking the allocation arithmetic could easily think half days are being counted on their own. `count_AppliedDays` says what the value is: the days already applied for, before the pending request is added. I'll keep the existing comment about `vacDaysReq` being a whole number, because it still describes the addition correctly.

`Get_RequestType` and `Get_UserId` each take a parameter named `strValue`, but both compare it to `per.REQUEST_ID`. I'll name it `strRequestID` to match the local of that name in `PersonnelRequest_FieldInputCheck`. In both static save helpers, the local `PersonnelRequest` object is called `strengthObj`, and it is unclear what that name refers to. It's just the request being built and saved, so `personnelRequest` is the honest name. I'm choosing plain renames over restructuring these methods, for example folding the repeated lookup in the two `Get_` methods into one helper. That would mix a readability change with a behavior-shaped one and make the review harder. Every expression, condition and call stays exactly as it is, and only the identifiers change.

Before renaming, I need to check for collisions and for callers. None of the new names can clash with an existing local, field or parameter in the same scope. In the two `Get_` methods the other locals are `context`, `strOut` and `pr`, so `strRequestID` is free there. `Delete_PersonnelRequest_Detail` assigns `context` without declaring it locally, so that is probably a class field, and the rename leaves it alone. `Get_RequestType` and `Get_UserId` are public static, so renaming their parameters could break any caller that passes the argument by name. I'll search the project for named-argument calls to these two methods and update them if there are any. The local renames have no effect outside their methods.

No schema, entity or query text changes. The LINQ queries still filter on `REQUEST_ID` with the same input. `AddSave_PersonnelRequest` and `Save_PersonnelRequest_Details` are still called with the same arguments. The field length checks against `REQUEST_ID_LIMIT`, `REQUEST_TYPE_LIMIT`, `USER_ID_LIMIT` and `STATUS_LIMIT` are unchanged too.

Since behavior should be identical, tests should pin down the existing results. Counting details for a request ID should return the number of detail rows stored for it. `Get_RequestType` and `Get_UserId` should return an empty string for null or empty input, and the stored `REQUEST_TYPE` or `USER_ID` for an existing request. The vacation allocation check should give the same `exceedsAlloc` result for a mix of full-day and half-day requests plus a pending request. That last case is where the renamed total is used, so it's the one I most want covered. A clean build is the main check for the renames themselves.